Opening a building from the project list or from the catalogue in the building dialog shows only its ID, name and description. Fields such as the daytime room setpoint temperature or whether the heating circuit is active are missing. The dialog also has no way to save changes back to the project copy or to the catalogue. For a project building it shows none of its zones or components. The stamm detail view and the demand sheet cannot be opened from this page. The building dialog should show the full stored record, save it back, and list zones with their components.

The gaben builder for the building page currently hands GebaeudeKatalogDialog a bare GebaeudeKatalogDaten. For a project row that record is built from the row's IdZ, Name and Beschreibung. For a catalogue entry it comes from Katalogsatz(name). Every other column the table carries never reaches the dialog, so it opens with empty setpoints and flags. No Speichern way and no Zonen way are passed either. The GebaeudeDialog also gets no StammDetail or BedarfGaben.

GebaeudeSatz already knows how to fill a record from the matching row via GEBAEUDESPALTEN. Until now it took a table and an id and built a fresh record. I'm changing it to take the existing record and enrich it. That way the name and description from the list or catalogue survive when there is no row, and I wrap both call sites with it. Project rows read from GebaeudeStammCtrl.TABLE_PROJ and catalogue entries from GebaeudeStammCtrl.TABLE. A record with Id ≤ 0, which is probably the case for the "Neu" mode with an empty name, or a missing table, returns the record unchanged.

Saving goes through GebaeudeSpeichernWeg(idProjekt, id). Project rows pass z.IdZ so a change writes the project copy. Catalogue and new entries pass 0, so they probably go into the catalogue. Zones only make sense for the project copy, so GebaeudeZonenweg(z.IdZ) is given there alone. It reads zones and components and adds each construction's name and U-value. StammDetailLesen and GebaeudeBedarfGaben(idProjekt, z) provide the two new GebaeudeDialog entries. Their exact behaviour still needs a look.

Tests should pin several things. A project row must carry stored fields like SollTag and HeizkreisAktiv into Daten. The zone list must show a component's construction text and U-value. Saving without save-as must update Tab_Gebaeude. Save-as must land in the catalogue under a free name only.